The search options window and the main window's load handler contain small typos that make the code harder to read and search: a label referenced as lbael7, a stray doubled semicolon after the drive choose-icon line, and an event parameter named eeee. These should read as ordinary, correctly spelled code without changing any behaviour.

In SearchOptions, the constructor sets the "Search1" translation on a control called lbael7. That looks like a misspelling of label7, in line with its siblings such as labelb_Копировать1. I want to rename the reference to label7. Because this is a WPF window, the generated field comes from the element's x:Name, so the markup for this window probably has to be renamed to label7 as well, or the build breaks. I still need to check that, and search for any other uses of lbael7. Separately, the ChooseSource assignment in the drive loop ends with an empty statement after its semicolon. I am removing only that extra semicolon and leaving the icon logic alone.

In the other window, Window_Loaded takes a RoutedEventArgs named eeee. Renaming it to the conventional e touches only the signature, unless the body refers to eeee, which I need to check. None of this changes runtime behaviour. A successful build, plus the label still showing its translated text, is enough verification.